A fixed text entry whose day condition is the value 8 is supposed to appear on weekdays, hol hamoed, erev yom tov, yom tov and event days, and on no other day. It probably does not pick exactly those days today. Users rely on the condition to place fixed texts correctly in the table.

The existing test runs zmanTextKavoua over eight sample days in Jerusalem. With zman.fromInt(0) the text shows on all eight days, and with zman.fromInt(1) it shows on none. Nothing yet checks a condition between those two. Condition 8 is meant to cover weekdays, hol hamoed, erev yom tov, yom tov and events, so it should exclude only the sample days that fall outside those kinds. I suspect the code that reads this value is mapping it to the wrong set of days, and the place to fix that is wherever the condition is turned into a day test. That code still needs a look before I change anything.

For the test I compare the Result of each day through ToString against "x", so that an empty or different result reads as a dot. That gives one string per day set. The expected string is "x...xxxx", which pins both the included days and the excluded days in a single assertion. It uses the same days and the same place as the checks for 0 and 1, so all three results line up and can be compared directly.